The headless test suites each carry their own copies of small helpers. ManagerTests and HudTests each declare a private `Now` that reads the wall clock through DateTimeOffset, and several suites repeat the same tap-then-wait loop. As a result, the tests do not read time the way the game does, and the helpers can drift apart. The manager boost and ready-time tests should use the same "now" as the game code they check.

Right now ManagerTests builds its own timestamp. `Now` casts `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` to int, and the file imports `System` only for that. The test uses `Now` three times: it writes `PLAYER_MANAGER_KEY_BOOST_TIME` as now plus 4, busy-waits with `game.Run(0.2f)` until now passes that end, and writes `PLAYER_MANAGER_KEY_READY_TIME` as now minus 1. The game compares those prefs against its own clock, which is probably `cUtils.Instance.GetSystemTimeNow()`. If that method ever stops matching raw UTC Unix seconds, for example through an offset, a different epoch, or a test-controlled time, the test drifts while the game stays right. The simplest fix is to ask the game itself, so I call `cUtils.Instance.GetSystemTimeNow()` directly instead of keeping a wrapper.

With `Now` gone, nothing in the file uses `System`, so that import goes too. HudTests gets the same treatment, and its daily-bonus range check of 86390 to 86400 against `DailyBonusClaimTime` also switches to the game's clock. In the same pass, the tap helper moves onto `Game` as `Taps`, so MarketTests and FarmTests drop their private copies. The existing assertions still pin the behaviour. Boosts give an upgrade-cost factor of 0.4 and it returns to 1 once the end passes, the boost timer reads 39m, and setting the ready time in the past and restarting produces no exceptions. The `while` loop depends on the game clock advancing in real time, so I should check that `GetSystemTimeNow` moves during a headless run.